In the item list page, the local array that holds the split parts of an item's MOVE_VALUE is named `_listMoveValue2`. The trailing "2" suggests there is a first version or a related sibling, but there is none. This confuses readers of the button-wiring code, where the name is captured by several click handlers. The wanted outcome is a plain, self-explanatory name for that array, used consistently in every place it appears. Behaviour of the extension and detail buttons must stay exactly as it is now.

Right now the code splits `items[j].MOVE_VALUE` on commas into `_listMoveValue2` next to `moveLabels`. It checks that both have at least two entries. If so, it labels ExtentionBtn and DetailBtn and wires them to `OnClickTryButton` with entries 0 and 1. Otherwise it wires only DetailBtn to entry 0 and moves it to a fixed local position. The "2" suffix carries no meaning. There is no `_listMoveValue` this one could be confused with, so the name just makes readers hunt for a counterpart.

The fix is a pure rename to `_listMoveValue` everywhere the array is used. That covers its declaration, the length check, and the three anonymous delegates that capture it. A rename is enough: no new helper or restructuring is needed. Merging the two branches, for example, would risk changing which button gets which value.

The delegates capture the variable, so every capture must use the new name, or the code won't compile. A leftover reference to the old identifier would fail the build rather than fail silently, which makes a missed spot easy to catch. I should still search the surrounding method for any other use of `_listMoveValue2` and check that `_listMoveValue` isn't already declared in an enclosing scope, since that would clash.

A test, or a manual check, should confirm the existing behaviour is unchanged. With two labels and two values, ExtentionBtn should pass the first value and DetailBtn the second. With fewer, DetailBtn alone should pass the first value.